When adding a supplier's packages fails, for example because a PackageId is not numeric, the method returns false but the packages it already added stay pending in the shared database context. A later save then inserts or fails on them. A failed add should leave nothing behind.

Today Add builds Package entities from the PackageInfo list, adds them to the context held by DBProvider.Instance and saves them all with one SaveChanges. Any exception, whether from a non-numeric PackageId before the save or from the save itself, is logged and the method returns false. The entities added before the failure stay in the Added state. Because the context is shared, the next SaveChanges anywhere in the app tries to write them again. That means stray rows, or the same failure repeating on unrelated work.

In the catch I ask the ObjectStateManager for entries in EntityState.Added, keep the Package entities among them, and detach each one. I copy them to a list first so the detaching does not change the sequence I am iterating. I use the state manager rather than tracking a local list of what this call added. That covers every point where the throw can happen, unlike the other providers, which detach only the entities they were handed. The cost is that any unsaved Package added elsewhere also gets dropped. I accept that, since nothing should be leaving packages pending in this context anyway. The method keeps returning false rather than rethrowing, as its summary says. A test should pass a list with a bad PackageId partway through, expect false and no stored rows, then check that a following valid Add or unrelated save writes only its own data.